The generated registrar classes reach the game type table through an unqualified `Main.GameInfo`. Inside `NetScriptFramework.SkyrimSE.Implementations` that name can resolve to the wrong `Main`, or be ambiguous, so the build breaks. The `TypeInfos` lookups should compile against the framework's `Main` without ambiguity.

Each registrar's `TypeInfos` property calls `Main.GameInfo.GetTypeInstanceInfos` with a fixed index, such as 922 for the `BGSProcedureFlee` registrar. Except in one file, it also names its return element type as `Main.GameInfo.GameTypeInstanceInfo`. The bare `Main` is resolved through the enclosing namespaces and the usings, so any other type or namespace called `Main` can capture it. One file already carries `using NetScriptFramework.GameInfo;`, which probably makes things worse there. The fix I want is the fully qualified `NetScriptFramework.Main.GameInfo` in both the return type and the call. I prefer this to adding or reshuffling usings, because every generated file has the same shape and only the fully qualified name is immune to whatever else comes into scope. In the file with the namespace using, I narrow it to an alias for `GameTypeInstanceInfo` only. That keeps the short type name without pulling in the whole namespace.

Every index has to stay exactly as it is, because each one is paired with the registrar type in its trailing comment. Many sibling files need the same edit, so I will search the project for any remaining bare `Main.GameInfo`. The main check is that the project compiles. A spot check that a few `TypeInfos` calls still return entries for their indices would confirm nothing else changed.